The LannoLia test classes each build their own temporary run folder, with In, Out and Log subfolders, using near-identical copied code. I want one shared way to get a fresh run folder, named by a per-class prefix, so the setup stays consistent and is maintained in one place.

LannoLiaCommandTests sets runDir to a temp path made from "LannoLiaCmd" plus a GUID, and its constructor then creates In, Out and Log under it. LannoLiaPanelTests does the same in its constructor before copying settings.xml. LannoLiaStartTests has a private shared NewRunDir that does it again with the "LannoLiaStart" prefix. These are three copies of one idea. TestSupport already holds what the tests share, such as ShippedSettingsFile, so a module-level NewRunDir(prefix) that creates the three folders and returns the path fits there.

With that in place, the command tests' field initializer calls NewRunDir("LannoLiaCmd") and the constructor has nothing left to do, so it goes. Field initializers run before any constructor body, so the panel tests can still copy settings.xml into runDir safely, because the folder already exists. Each class keeps its own prefix so temp folders still show where they came from. A test should confirm that a fresh runDir has In, Out and Log in place before each class uses it.